The track model's full local file path is exposed under the name Url, and the constructor parameter is called url. These are plain file-system paths such as "C:\Music\song.mp3", not URLs. Every caller reads this value as a path: scanning and sorting, the playlist filter in auto mode, XML update entries, undo, and tag writes. The name misleads anyone reading or extending the code about what the value holds and what format it has. Give the property and its constructor parameter a name that says it is a file path. Behaviour must not change.

Today MusicFile carries a read-only string property Url, set from a constructor parameter named url. Nothing about it is URL-shaped in use. FileScannerService passes the scanned path into that parameter and sorts results with string.CompareOrdinal on it. MusicFile derives Directory and FileName from it through Path.GetDirectoryName and Path.GetFileName. It falls back to Path.GetFileNameWithoutExtension of it when the title is empty. In AutoModeViewModel the value is the key into loadResult.TrackIdByPath, both when counting tracks for the playlist filter and when building tracksToProcess. It also becomes the Path of every ProcessingOutcomeResult and the path in each RekordboxXmlService.UpdateEntry. The doc comments around these spots already have to explain that the "Url" is really the track's path, which tells me the name is working against the reader.

The fix is a rename to FilePath for both the property and the constructor parameter, which becomes filePath. I rename rather than add a second property alongside Url. A parallel alias would leave two names for the same value, and callers would drift between them. I also prefer FilePath over Path. A property called Path inside MusicFile would shadow System.IO.Path in the very members that call Path.GetDirectoryName and Path.GetFileName, which would force qualified names there. FilePath keeps those calls readable.

In this file the work is mechanical. The filtered count in the property that computes it, the Where clause in the processing run, the three ProcessingOutcomeResult returns in ProcessXmlFileAsync, and the UpdateEntry built when manual years are applied all switch to FilePath. The comments that talk about "its Url" or "the track's Url" need the same wording, so they stay accurate. That includes the note that XML pending updates are keyed by the result path, which ProcessXmlFileAsync sets to the track's FilePath.

Outside this file, ManualModeViewModel builds a case-insensitive HashSet of existing paths and matches undo entries by equality. TagUpdateService hands the value to WriteUndoManager.Shared.Register, WriteGenreAsync and ReadGenreAsync. FileScannerService constructs MusicFile with the named argument url:, so that call becomes a compile error unless it changes to filePath:. Any test that constructs MusicFile with a named url: argument breaks the same way. Compile errors are the easy part. What I still need to check are bindings and reflection that the compiler cannot see. XAML bindings or sort descriptions that name "Url" as a string, and any serialization or nameof use over MusicFile, would fail quietly at runtime, so I have to search for the literal as well.

There are no semantic edge cases, because the value itself is unchanged. The stored string is still exactly what the scanner passed in. Comparisons keep their existing rules: ordinal for the sort, OrdinalIgnoreCase for the drop de-duplication, and plain equality for undo matching. Tracks with no TrackIdByPath entry are still left out of the filtered set. I leave TrackIdByPath and the UpdateEntry path parameter as they are, since their names already say "path".

For tests, I want a scan of a small folder to come back with FilePath equal to each full path, sorted ordinally, and with Directory and FileName derived from it. A MusicFile built with an empty title should take the file name without its extension as Title. The playlist-filter count should give the same number as before when TrackIdByPath is keyed by those paths. An XML-mode run should produce UpdateEntry paths equal to the files' FilePath values. Those checks pin down that the rename changes nothing but the name.